Several game scripts check flags like Controller.canPlay by first storing true in a throwaway local and then comparing against it. This is noisy and hard to read. The checks should test the flags directly, with the game behaving exactly as it does now.

In Restart02 of EmitterLane, the spawn condition creates a local bool fl set to true and tests Controller.canPlay == fl alongside the speed, random and vehicle-count checks. Comparing a bool to a local that always holds true is the same as testing the bool itself, so the local adds nothing. The same pattern probably repeats in other scripts under names like active, x and booLangTrue, guarding canPlay, showButtons, accelerate and canScore. I will drop the local and use the flag directly in the condition.

I could instead compare against the literal true, but that is still redundant. Using the bool on its own is the idiomatic form. The rest of the condition stays as it is: speedShow must be above 50, Random.Range(0, 10) must give at most 4, and vehicles must be below 3. Spawning behaviour should not change. I still need to look through the remaining files for the same pattern. There is no new logic to cover with a test; the check is that spawning happens under exactly the same conditions as before.